Our gameplay setup code is full of bare numbers. The screen is hard-coded as 1280 by 720 when placing the off-screen sun, the bottom wall proxy, level labels, the loading overlay and the lightning bolt mapping. Pool sizes such as the floating-girl and locust counts, a sprite depth and the rocket girl's target offset are also written as literals. The values are hard to find and easy to let drift out of sync, and the layout cannot follow a different resolution. I want these to read from the shared screen dimensions and named game constants, with gameplay staying the same at the current resolution.

In this setup file the floating-girl sprites are built in a loop that runs 5 times, and the locust pool is filled by a loop of 300. The hidden sun is placed at y = 720 plus 128 times the device scale factor. At reset, wallProxyBottom is put at (1280, 720). The swinging-enemy sprites get a depth of 0.08f. The rocket girl's target is placed at girl.Position plus (500, 0). All of these assume a 1280x720 screen or repeat a number that is probably used elsewhere, such as a pool size that other code also iterates over. A literal like that changes in one place and quietly breaks the others.

For the screen numbers I'm using ScreenDimensions.Width and ScreenDimensions.Height, since ScreenDimensions already provides MidX and MidY. Code elsewhere is moving the same way: level labels, the loading sprite and the equalizer bars now use Width and Height, and the lightning destination mapping divides by them. A new private helper in this file would duplicate that, so I'm not adding one. The counts, the depth and the target offset become named constants: NUM_GIRLS_FLOATING, NUM_LOCUSTS, DEPTH_GIRL_SWINGING, and ROCKETGIRL_TARGET_OFFSET_X with ROCKETGIRL_TARGET_OFFSET_Y. These probably go in the shared partial class next to NUM_POWERUPS and DEPTH_LABELS. Their values have to stay 5, 300, 0.08f, 500 and 0 so behaviour does not change. DEPTH_GIRL_SWINGING is an odd name for an enemy sprite's depth, so I should check whether another sprite already uses that constant before I reuse it.

One edge case is the frame-count comment in the floating-girl loop. It says the frame count follows NUM_MAXIMUM_LIVES while MaxFrameIndex is set separately, and I am leaving that as it is. The sun's x of 960 stays a literal for now. Any loop that indexes locusts or the floating girls by a hard-coded bound should be checked against the new constants.

To test it, run at the current resolution and compare. The sun should start off-screen below the bottom edge, and the bottom wall should sit at the bottom-right corner. There should be 300 locusts pooled, and the target should start 500 pixels to the right of the girl. The swinging enemies should layer exactly as they did before.